The service shell tests do not cover the validated named pipe handshake that service initialisation performs. We want a test showing that a client process can complete the handshake once, that a second attempt is refused, and that the security setup refuses to run a second time. The shell should host only the test module, so that the real principals installed beside it do not interfere.

Existing tests in this class start the shell through the fixture and check the echo module's ping reply, the log entry for the unsigned module and the Starting state. Nothing yet exercises `ValidatedNamedPipeSecurity`. I want to go through the same sequence as `ServiceInitialization.InitService`, using the test module in place of the principals. I obtain the key from `ValidatedNamedPipeSecurity.InitSecurity()`, open a proxy through `ServiceFactoryPool.Get(ServiceShellFixture.ModuleName).Create<IShellTestEcho>` and call its `InitSecurity` for "client.exe". The echo contract probably needs that operation added in the test module, and I still need to check that. A repeat call for the same client must fault, and I assert any `FaultException` rather than one exact type. Afterwards I set `Initialized` to true and check that the key was positive, and that a second `InitSecurity()` throws `InvalidOperationException`.

The fixture currently copies the build output into the install folder. The Service folder may already hold the real principal modules, and those would probably run their own handshake. So I delete that folder before creating it again and copying in only the test module. The real principals keep their own tests. Leaving `Initialized` set is static state, so I should check whether other tests in the same run depend on it being false.